The weapon-throw animation in WeaponHandler uses a local variable named cappedSpeed for its per-frame interpolation fraction. The name suggests a speed with a cap, but the value is neither of those, which misleads anyone tuning the animation. A similar problem exists in HuntingStation, where a variable called bowAndArrowPrefab actually holds the player's bow object and not a prefab. Both names should say what the values are, and behaviour should not change.

In the update branch that runs while animationIsPlaying, the code computes Time.deltaTime / (duration - timeElapsed). It uses that value as the t argument to Vector3.Lerp for the position and to Quaternion.Slerp for the rotation. The comment above it already explains the idea: each frame covers the share of the remaining distance that matches the share of the remaining time, so the frame that reaches duration lerps by 1 or more. Nothing in that code caps the value, and it is not a speed, so cappedSpeed describes it wrongly. I am renaming it lerpStep, because it is the interpolation step for this frame. I considered renaming it to something like "fraction", but lerpStep ties it to the Lerp and Slerp calls where it is used. The expression, the yBias push and the 0.1 arrival check all stay exactly as they are.

The same kind of cleanup belongs in HuntingStation. Its trigger enter and exit handlers read the bowAndArrow field from WeaponHandler, store it in a local called bowAndArrowPrefab, and call SetActive on it. I am renaming that local to bowAndArrow so it matches the field. Both changes are local-only renames, so there is no new behaviour to test. A compile and a quick play-through of a throw and of entering and leaving the station are enough.